The shared hook on Startup is named ExitHandler, but the main form registers its preview routine on it. Every button that raises it, the Preview button included, actually triggers a preview. The name misleads readers and the comments describe the wrong action. It should be renamed to say preview.

Right now buttonPreview_Click copies Startup.ExitHandler to a local. If that local is non-null and _watermark is set, it swaps the editor text into the watermark's Text property and raises Startup.ExitHandler. It then puts the previous text back. The only assignment I know of is in the main form, which sets Startup.ExitHandler to btnPreview_Click. So "exit" is simply the wrong name. I'll rename the member to PreviewHandler. That is safer than adding a second member and keeping both in sync, because every reader and writer is a plain reference that can change at once.

All the other callers have to change together: the help, wizard, apply, checkout, template and exit buttons across the forms. Several of their comments talk about exiting, the wizard, registration or applying to all watermarks, and those should now say preview. The declaration on Startup itself also needs renaming, and I still need to check it. In this method I'll keep the null check, the text swap and the restore exactly as they are. A test should confirm that the Preview click raises the handler, that it sees the editor text during the call, and that the old text is restored afterwards.